In the illustration summary, the portfolio's "first protection" product code (ProductCodePremiereProtection) is looked up against a coverage-type value that no longer matches how main coverages are classified. As a result the product code can come back empty even when the policy has a main coverage. The summary should report the product code of the policy's main coverage again.

The assembler reads the portfolio's first policy as an IPAPolicyEx. It checks whether any coverage has CoverageType.BaseCoverage and, if so, takes that coverage's ProductCode, otherwise null. Elsewhere, the callers that look for the main coverage are being moved to the unified CoverageType.Coverage in place of BasePlan, Base, Face, Protection and BaseCoverage. If main coverages are classified as Coverage, this check would probably never match and the product code would always be null. So I am switching both the Any test and the FirstOrDefault to CoverageType.Coverage. Keeping the two predicates identical keeps the null fallback consistent. I am not adding an alternative that matches either value, because the other callers make a clean move too.

If a policy has several Coverage entries, FirstOrDefault picks the first one, as it does now. The FirstOrDefault() call on Policies being cast with as could still be null, and that behaviour stays as it is. A test should build a portfolio whose policy has a Coverage-typed coverage and check that its product code is reported, and also check that a policy without one yields null.